When the Facebook permissions request fails without returning an answer, for example because the access token has expired, opening the picture editor crashes. Instead, the user should see the same "no Facebook photos" dialog offering logout, just as when user_photos is declined.

Right now OnCompleted reads response.JSONObject and calls GetJSONArray("data") on it straight away. When the graph request fails, as it does with an expired token, there is probably no JSON object on the response. That call then throws before any permission is checked. The doc comment already sends an empty data array, or any status other than granted, to OnNoPhotoAccess. So the cleanest fix is to treat a missing answer like an empty array. I'll use a null-conditional read of the data array and add a null check to the loop condition, so control falls through to the existing no-access path. I won't add a separate early-return branch that calls OnNoPhotoAccess, because that would duplicate the handling the code after the loop probably already has. I'll also update the comment to mention failed requests.

The existing test that declines user_photos should become a theory with a second case where the account's token is replaced by an expired one. Both cases must show the dialog title and the logout button. The follow-up check, cancel then add, which expects an empty photo list, only applies to the declined case. With an expired token the photo listing itself probably fails, so that step should be skipped there.